Several handlers behind the quick-spin panel have names that do not match what they do. For example, the method wired to the word list's MouseClick, which toggles a synonym's favourite flag, is called a hover handler. The names should describe the actual behaviour so readers and tests are not misled.

Today `lstQuickSpin.MouseClick` is wired to `HandleListMouseHover`. That method finds the row under the cursor and, in the branch tested here, calls `SCThesaurus.ToggleFav`, which is click behaviour. Nothing about it relates to hovering. The same mismatch runs through its neighbours: `HandleListChanged`, `HandleEnterKey`, `ApplyFilterText`, `HandleCommandClick`, and the form-level `ActivateDocuments` and `ToggleTextSelection`. I am renaming each one after what it does, for instance `OnQuickSpinListClick` and `OnQuickSpinSelectionChanged`. The event wiring in `WireUpEvents` and the comments that name the old methods need to change at the same time.

This test reaches the handler through reflection, calling `Call` with a string name. The compiler will not flag the stale name, so I have to update the string by hand. Other reflective test calls, such as `UpdateMiscellaneousEntry`, need the same treatment. The test itself stays the same. A first click at `icon / 2` leaves Favorite unset on "brisk"/"nimble", and a click at `icon + icon / 2` sets it. It pins down that the renamed click handler still toggles favourites only over the second image column.